The VXBatch wrapper casts its VXscan and VXelements members to their interfaces on every call to show the scan window, export an STL, or exit. This is noisy and error-prone. The calls should be made directly, so the wrapper reads cleanly and the compiler checks each call.

Right now ShowScanWindow and ExportSTL call through `(VXscan as VXelementsApi.VXscan.IVXscan)`, and TerminateSession calls through `((VXelementsApi.IVXelements)VXelements)`. The `as` form is the worse of the two. If VXscan ever failed the cast, it would yield null and fail with a null reference rather than a clear cast error. Other methods such as LoadSession and SaveSession probably already call these members directly.

The plan is to drop the casts and call ShowScanWindow, SaveTriangleModel and Exit straight on the fields. That only compiles if the declared types of VXscan and VXelements already expose those members, either as the interface types or as classes that implement them publicly. I still need to check the field declarations. If they are typed as object or a COM coclass without those members, the declarations have to change too, rather than keeping the casts. A build is the main check. A quick run of ExportSTL should also confirm the STL_Ascii export still goes through.